In the left- and right-hand target getters, the check on the controller's VRTK_InteractGrab compares it against a null cast to GameObject. That reads as a type mismatch and makes readers doubt the check. The comparison should read plainly, with the same behaviour.

When _leftHandTarget or _rightHandTarget is null, each getter looks up the matching controller through VRTK_DeviceFinder and fetches its VRTK_InteractGrab. If that component exists, the getter returns its controllerAttachPoint transform. Otherwise it falls back to the cached field. The guard compares the component, a Component, against ((GameObject)null). Both types derive from UnityEngine.Object, so the comparison probably resolves to Unity's overloaded equality either way. That means destroyed components should still count as null. The cast adds nothing except the impression that a GameObject is being tested. I will compare against plain null, which keeps the Unity-aware check and states the intent directly.

I am deliberately leaving the lookup uncached and the surrounding flow as it is, so the result of each getter should not change. The other change, which renames the joint-scanning array and inlines its flag locals, is the same kind of readability work. A test should pin down three cases: the attach point is returned when no target is assigned and a grab component exists, the field is returned when no grab component exists, and an assigned target always takes precedence.